The per-thread generic storage keys its slot only by the type's short name, so two different types with the same name in different namespaces or assemblies collide and overwrite each other's thread data. Each distinct type argument should get its own isolated slot.

Right now both the getter and the setter in this per-thread generic holder build a named data slot from typeof(T).Name. They take padlock, call Thread.GetNamedDataSlot on that name, and read the slot through Thread.GetData. The existing comment even admits the flaw: the short Name drops the namespace, and it also drops the assembly and any generic arguments. So Foo.Config and Bar.Config share a slot. So do List<int> and List<string>, which both report "List`1". Then one can read the other's object back.

I'll key on typeof(T).AssemblyQualifiedName instead, which includes namespace, assembly identity and closed generic arguments. FullName would also fix the namespace case, but it still clashes across assemblies. Both access paths have to change together, or writes and reads would land in different slots. I'll update the comment to match.

A test should store values for two same-named types from different namespaces, and for two closings of one generic type, on the same thread, and check that each reads back its own value.